The message/dialog box leaks GDI+ resources every time it is set up and drawn. Its setup creates a throwaway bitmap and graphics object that are never released. Each redraw creates new brushes and image attributes that are also never released. Because drawing happens many times during a session, GDI handles and native memory pile up until the finalizer gets around to them. On long sessions this can make the game sluggish or cause drawing to fail. The same pattern exists in the other GUI panels. Setup and drawing should release everything they create, and the dialog should look exactly as it does now.

Today both Init overloads, the one taking reply variants and the one taking only a message, do the same thing at the start. They allocate `new Bitmap(2, 2)` inline and pass it straight to `Graphics.FromImage`, so nothing holds a reference to the bitmap afterward. The graphics object is kept only for measuring text while the rectangles are laid out. Neither object is ever disposed. Drawing has similar leaks. Both the story/close branch and the reply branch fill the background with a fresh `TextureBrush` over `bitmapF` and build an `ImageAttributes` for the color key. Every line of text and every reply variant also gets a new `SolidBrush`. All of these wrap native GDI+ handles and sit until finalization.

The bitmap is the awkward piece, because it has to outlive the graphics object and has no name. I'll pull it into a local so I can release it. I'll dispose the graphics object at the end of each Init and then the bitmap, in that order, since the graphics object draws onto the bitmap. The layout code between them uses the graphics object only to measure. Nothing stores it on the instance, so releasing both at the end of the method is fine.

For the background fill, the brush is used for exactly one call, so a `using` block around the `FillRectangle` is the tidiest fit. The image attributes are used by a run of `DrawImage` calls for the corner and edge pieces. After the last of those, they aren't needed. The text loop and the close or reply drawing that follow don't use them. So I'll dispose them right after the last `DrawImage` that takes them. I won't wrap the whole block in `using`, because that would mean re-indenting a lot of drawing code.

The per-line text brushes only ever use solid black or goldenrod. The system-provided `Brushes.Black` and `Brushes.Goldenrod` render the same colors and are shared, so they must not be disposed. Switching to them removes the allocation altogether, which is better than adding a using block inside each loop iteration. That matches what the other panels already do with `Brushes.Black` and `Pens.Black`.

There is one edge case. Init disposes only on the normal path, so if something in the layout code throws, the objects still leak. A try/finally or `using` would cover that, but the layout code isn't expected to throw. Keeping the same shape as the sibling panels makes the fix easy to apply the same way everywhere, so I'll accept that gap. I also need to confirm that neither draw branch returns early between creating and disposing the image attributes. If it did, that path would still leak, so I'll check the return statements in that region. The same leak shows up in the market and warehouse panels, among others. They need the same treatment: a named throwaway bitmap, disposal at the end of Init, a brush released after the background fill, and image attributes disposed after their last `DrawImage`.

Testing is mostly about behavior and resource counts. A test should pin down that the rectangles computed by both Init overloads are unchanged. It should also check that drawing repeatedly, both with and without reply variants, keeps the process's GDI object count flat instead of growing. A visual comparison of a rendered dialog before and after would confirm that the shared brushes give the same output.